The enable enum used by the APCO trunked Phase 2 operation property, along with the other shared setting enums, is typed as belonging to the Torso schema. That ties common types to one schema. The row properties should expose the shared Garteno.DataSchema enums instead, so other code can use them without depending on Torso.

Right now DSDBM_APCO_TRUNKED_PHASE2_OPERATION is typed as DataSchema.Torso.dsdbm_enable_t. Its getter casts the stored integer to that enum, and its setter writes the enum back as an int. Once the enums are declared in Garteno.DataSchema rather than under Torso, every fully qualified Torso reference stops compiling. The same applies to the sibling rows for graphic equalizer, PPP serial port, roaming, modulation and BCD index type. I could keep a duplicate enum in Torso or add a using alias. I'd rather not, because two identically named enums invite ambiguity and silent mismatches between tables. Pointing each property at DataSchema.dsdbm_enable_t keeps one definition.

The storage path stays as it is: an unchecked cast in both directions, so unnamed numbers still pass through. The moved enums must keep their member values, or previously stored data will read back differently. I still need to check that no Torso-level copy remains. A leftover copy would shadow the outer type for shorter references, which the Torso code resolves first. A test should pin the property's declared type and round-trip both named and unnamed integer values.